Two comments in the operation-mode enum, on ItemList and TemplateDetl, point the reader to "ProductInfoUCL 字段注释之 5/6", meaning numbered field notes that live in another class. Those pointers are brittle and unclear when read on their own. The comments should stand alone and still say what each alias is for and which member it equals.

Right now the enum gives ItemList the value of EditExistProduct and TemplateDetl the value of EditTmpProduct. Each carries a Chinese comment that explains its purpose, and each also cites a numbered note ("之 5", "之 6") in ProductInfoUCL's field comments. That citation means a reader has to open another file to make sense of the enum. It also goes stale without warning if that numbering changes, which it probably already may have. Everything else in the comments still carries meaning: the same-value relationship, the load-by-Tab and save-what-was-loaded behaviour for ItemList, and the "editing saved draft product info" gloss for TemplateDetl. So I keep all of that and drop only the cross-reference, rather than copying the remote note's text into the enum.

This is a comment-only edit. The member values and the aliasing stay exactly as they are, so there is nothing for a test to pin down. The related files probably get the same cleanup wherever they mention these numbered notes, and that still needs a look.